The gauge code carries casts that add nothing: enum fields are cast to Enum before being passed to the XML reader, and a float field is reset with a literal cast to float. These make the code noisier and hint at conversions that are not happening. I want them cleaned up so the code reads plainly, with no change at all to how settings load or how ticks are laid out.

In ReadXML, Style, LabelType and TextRendering are each read by passing the current field to info.GetValue after casting it to Enum, then casting the result back to the enum type. An enum value already converts to System.Enum implicitly through boxing, so that inner cast is redundant. I need to check that GetValue has no other overload, such as one taking object, that the bare enum argument could bind to in place of the Enum one. Enum is more specific than object, so resolution should stay on the same overload, but I still want to confirm it. The outer casts to TickStyle, LabelType and TextRenderingHint are required, so I keep them. In the logarithmic tick code, _delta is reset to (float)1 when it is not positive. A plain 1 converts to float implicitly, so that cast can go too.

I'm leaving the (float) casts on the default values passed to GetValue for Orientation, Width and Delta alone. Those calls take the field by ref, and the typed default probably decides which overload is chosen, so those casts are not just cosmetic. The same kind of tidy-up belongs in the related control code: the mouse wheel and mouse position casts, and the redundant cast in CreateObject. A test should round-trip a gauge through XML with non-default Style, LabelType and TextRendering values and get the same values back. It should also confirm that a logarithmic scale with Delta at zero or below still resets it to 1 and draws the same ticks as before.